The internal helper `dxr` in the DigiKey API wrapper has a cryptic name. It strips cache-command tokens from search keywords and applies them. A reader of the keyword search path cannot tell what it does. Give it a descriptive name without changing its behaviour.

Right now `DigikeyAPI.dxr` takes the encoded keyword string and calls `initialize_CacheManager`. It returns null or empty input unchanged. Going by its doc comment, it acts on cache-command tokens and joins the remaining tokens with spaces, dropping empty ones and any starting with "zxxxr". The search entry point calls it twice in one condition. If the result differs, that result overwrites `search_input.Keywords` in place before `decachedSearch` runs. The name `dxr` says nothing about any of this, so I'm renaming it to `ApplyCacheCommands`, which names its job.

This is a pure rename. The signature, `internal` visibility and body stay as they are. I'm leaving the double call and the in-place mutation alone, because changing them would alter behaviour. Since the method is `internal`, any other callers in the assembly, including tests with InternalsVisibleTo access, still need a look so they get updated. A test should confirm the documented example, "a,zxxxr,b", still yields "a b" under the new name.